Converting user info from V719 to V613 does nothing when the start index is the last slot of the destination list, so that slot never gets its value. A start at the last index should be converted like any other valid start.

The guard `intStartIndex < destList.Count - 1` only lets the conversion run when the start is at least two below Count. A start at the last valid index is a legitimate single-slot case, and it falls through, leaves the list unchanged and returns 0. The fix is to accept any start up to and including the last index, so `<= destList.Count - 1`. Starts past the end still do nothing, and the comment has to say that instead.

Relaxing the bound makes overrun more likely. Slots are only collected from intStartIndex on where the flag is Add or Edited, and `cntSourceAdd` probably holds that count. Source items flagged None, Add or Edited keep consuming slots by position through `arryDestList[intSourceIndex]`. With a late start there may be fewer collected slots than eligible source items, so I add a break once `intSourceIndex >= cntSourceAdd` rather than trying to pre-count the sources. I should check that this `break` leaves the loop and not just the switch case. If it only exits the case, the loop would keep running harmlessly but would not stop.

Tests should cover four cases. A start at the last index with an Add or Edited flag gets converted. A start at the last index with another flag gets no write. More eligible sources than slots never indexes past the collected slots. A start at Count or beyond returns 0 and leaves the list unchanged.